Horizontal movement is broken in two player controllers. In one, holding the right arrow does not build up speed the way holding left does. In the other, left presses do not give the expected leftward velocity, and clamping vertical speed wipes out horizontal motion. Both directions should behave consistently.

In Player, speed is reset to 4 in a bare else branch after the left-arrow branch. That reset runs whenever the left branch does not, including frames where the right arrow is held. So any ramp-up the right branch probably does is undone every frame. The reset should only happen when the right arrow is also released. In PlayerPelsara, the y-velocity clamps build a new Vector2 with x set to 0, which kills sideways motion whenever the fall or rise limit is hit. They should keep player.velocity.x. The left-arrow check compares -player.velocity.x against minFBJump, but the body then sets x to minFBJump. The test should compare velocity.x itself.

I'll pin this down in GameTests. The movement test holds right for 60 frames and expects the x displacement to equal 5.91 to two decimal places. The physics test runs after the 120-frame fall, where vertical clamping matters. It presses left, waits a frame and expects velocity.x of -2. Two more left presses with a wait between should reach -4. That shows impulses add up rather than being zeroed by the clamp.